Two problems when the game comes back to the main screen. First, the check that shows the "earned money while away" resume popup can run more than once at the same time, so the popup may open twice or run its logic twice. Second, when the cross-promotion button icon object is missing, setting its texture throws a null reference error. Both should be fixed so resuming is clean and error-free.

Right now, outside a tutorial, the code calls StopCoroutine and then StartCoroutine, each with a fresh call to CheckTimeAndOpenResumeEarnMoenyPopup(false). That StopCoroutine receives a brand-new iterator that was never started, so it stops nothing. Any earlier run keeps going, and each resume stacks another one. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is not null, and then store the new one. I could stop by method name with a string, but that depends on string matching and would stop every coroutine with that name. Holding the handle is exact. A handle left over from a run that already finished is probably harmless to pass to StopCoroutine, but that is worth checking.

In the cross-promotion branch, the null check on ImageDorteriaCrossPromotionButtonIcon only protects the SetActive call. The texture assignment to CM_main.instance.CM_SmallIcon sits outside it, so it dereferences null when the icon is missing. I'll move that assignment inside the same guard. A test should resume the game twice in a row and check that the popup check runs once, and should run this branch with no icon and check that no exception is thrown.